In ActivationClient, the singleton's backing fields are named tq and tr, and those names say nothing about what the fields hold. That makes the static constructor, GetInstance, and the doc comment hard to read. The fields should have descriptive names, consistent with how TrialLicense names its singleton state, and behaviour should not change.

ActivationClient keeps its lazily created instance in a static field tq and its lock object in tr. The static constructor sets tq to null and creates tr, so GetInstance can double-check tq, lock on tr, and build the instance only once. The logic is sound. The names are the only problem, and the summary comment even has to refer to "locking on tr". I am renaming them to s_Instance and s_InstanceLock, the same names I am giving TrialLicense's singleton fields, so the two classes read alike.

This is a pure rename with no behavioural change. The declarations live in the other partial-class file, so the rename has to cover both halves, and the comment must be reworded to match. I am leaving the double-checked locking and the explicit static-constructor initialisation alone, because restructuring them would go beyond a rename. Other references to tq or tr elsewhere in the class probably exist and still need a look. A build check plus a test that GetInstance returns the same non-null instance on repeated calls is enough.